In DialogClose, the local variable holding the mouse position converted to world space is named `mousemWPos`. The name is hard to read and looks like a typo. It should have a clear name so the close-on-click logic is easier to follow and maintain. Behaviour must not change.

DialogClose takes `Input.mousePosition` as a `Vector2` and converts it to world space with `Camera.allCameras[1].ScreenToWorldPoint`. It builds a 2D point from the result's x and y. If `collider2D.OverlapPoint` reports a hit, it deactivates the parent GameObject. The world-space result sits in `mousemWPos`, and the stray "m" plus the abbreviation make it unclear. I'll rename it to `mouseWorldPos` and update both reads when building `point`. The variable is local, so nothing outside this method refers to it.

This is a pure rename. I'm leaving the `Camera.allCameras[1]` lookup alone, even though the comment says it depends on at least two enabled cameras in a stable order. Changing how the camera is chosen would alter behaviour and deserves its own change. The padding before `point`'s `=` was aligned to the old name and no longer lines up, which is cosmetic. There's nothing new to test. Existing behaviour, where clicking inside the collider hides the parent dialog, should stay exactly as it is.